Typing a key name into a rebinding field that is not exactly a KeyCode member name breaks saving. A typo, or the right name in the wrong case such as "space", is written to controls.json. Loading then throws partway, and it throws again on every later start. A bad name in a field should not be saved at all, and a correct name in the wrong case should be accepted.

Right now GetKeyStringFromInputField falls back to the placeholder only when the field is empty. Any other text is passed through as typed. Save gathers those strings and writes them to disk before parsing them into Keys. ParseStringToKeyCode needs an exact, case-sensitive member name, so a bad entry is already on disk by the time it throws at Load. I could make ParseStringToKeyCode tolerant instead, but that would hide mistakes in hand-edited files and still let garbage be written. The better place to check is at the field, before anything reaches the file.

My plan is to parse the text with Enum.TryParse, ignoring case. If that fails, the method returns the placeholder, just as it does for an empty field. TryParse also accepts numeric strings that map to no defined member, so I also check Enum.IsDefined. On success I return keyCode.ToString(), which gives the canonical casing that the strict parser expects. Two doc comments need updating: the parser's note should now point to hand-edited JSON, and Save's note should say that only a bad placeholder can still throw. Tests should cover "space" saving as "Space", "foo" and "9999" keeping the placeholder, and an empty field keeping the placeholder.